The summary totals for the order-goods report come back wrong or fail. They are read from the log database connection instead of the main business database that holds the order, shop and user tables. The totals should come from the same data as the report rows.

The summary query builds SQL that joins order records with tbl_shop and tbl_user. It filters on r.RevokeState=0 plus the dynamic filter. Then it runs through _GarvetraLogDapperHelper.Instance.Single<SumOrderGoodsDto>. That helper probably points at the logging database, not the one holding these business tables. So the sums either miss data or the query fails outright, and Dto may come back null. The Convert.ToDecimal formatting that follows would then break, or show zeros that disagree with the list. The fix is to run the same SQL through _GarvetraDapperHelper, which the rest of the file probably uses for these tables.

I am not rewriting the query or adding null guards. The SQL itself looks right; only the connection is wrong. Other methods in this file that use the log helper on business tables still need a look. A test should check that, for a given filter, sumTotalMoney and sumCouponAmount match the totals of the detail rows from the main database.